When a monster happening walks past the shop it has broken and reaches the target its creation named, the client does not end it. The server only learns that the monster failed when the monster's position is checked against that target. The monster stays on the grid and in the session's move happenings, and move actions can keep going out for it. The monster should fail and leave the city at its target. No further moves should be sent after that, and the next login should reserve a fire again.

Right now the monster model's move step raises its MOVE event and calls MoveCollide, and that is all it does. Nothing checks whether the monster has reached the target its creation named. MoveHappeningFailedAction carries only the user happening id and does no work on the client. The end-to-end test only waits for monster.pos.x <= area.x - 10 and then for the server to record failedAt. So the monster object is never taken off the grid or out of Session.current.happenings.moveHappenings. It probably keeps walking, and Happening_movableMoved requests can still follow the failure.

My fix goes at the end of the move. After MoveCollide, if m_happeningStatus.x <= m_happeningStatus.targetX, the monster calls Session.current.user.MonsterFail(this), which probably queues MoveHappeningFailedAction. The "<=" covers a monster that steps past the target and not only one that lands on it. Putting the check in the model's move makes the failure follow the same move that reached the target, with no separate watcher that could race another tick. MoveHappeningFailedAction then gets an ExecuteImpl. It returns false if the happening is no longer in moveHappenings, so a repeated call does nothing. Otherwise it calls monster.Left(), removes the monster from the happenings, and marks the session dirty, and that removal also takes it off the grid. MonsterFail on the user model still needs a look to confirm it runs this action the way other user actions run.

The test has to pin down the visible outcome, not just the position. It waits until GridFacade/m_3_MONSTER is gone and moveHappenings is empty. It then confirms that the server recorded failedAt for happeningParamId 3. Next it advances ten more move costs and asserts that no Happening_movableMoved appears in the server log after Happening_movableFailed. Finally it checks that after a restart the reserved happening is a fire. I'll also update the scenario comment to match this behaviour.